Grid column titles in SOLLANEX views are set by hand in each view: either one HeaderText assignment per column, or a loop over a property-to-title dictionary. The same logic is repeated across views. I want a single shared way for a view to give a grid its titles, so the views stay consistent and shorter.

This view already holds a dictionary, titulos, that maps DataPropertyName to a display title. Inside the loop over grid.Columns it checks titulos.ContainsKey and assigns HeaderText, and in the same pass it sets the "N2" format for properties starting with "Valor" and handles visibility. Another view sets seven HeaderText values directly through grid.Columns by name. Both do the same job in different ways. I am moving the title assignment into a DefineTitulos call on the grid that takes the dictionary, and the other view will use it too. The formatting and visibility checks stay in this view's loop, because they are specific to it.

DefineTitulos probably lives as an extension somewhere other views can reach, but its location still needs a look. It has to keep the current behaviour: columns that are missing from the dictionary keep their headers, and it matches on DataPropertyName. In the other view the old code indexed columns by name, so this only holds if names and DataPropertyNames agree there. A test should check that mapped columns get their titles, unmapped ones are left alone, and the "N2" formatting still applies.